The Items create page no longer works since the MudBlazor upgrade. Its switches for All Branch, Column Box, Is Fixed Days, Next Day and Active still bind through `Checked`/`CheckedChanged`. The tax autocomplete passes a search delegate with the old signature. The hidden Id element still passes value parameters. Some of this fails to build and some fails when the page renders. The page should build and render again. Toggling each switch should update the item model, tax search should filter as before, and submitting should still save the item and show the "Submited!" message.

The Create page in the Items folder builds its render tree by hand. Each MudSwitch<bool> gets a `Checked` attribute and a `CheckedChanged` callback that write into `model.IsAllBranch`, `model.IsColumnBox`, `model.IsFixedDays`, `model.InwardNextDay` and `model.IsActive`. The MudAutocomplete for taxes receives `TaxSearch` as a `Func<string, Task<IEnumerable<Taxs>>>`. The MudHidden element gets `T`, `Value` and `ValueChanged` bound to `model.Id`. After the library upgrade the switch now takes `Value`/`ValueChanged`, and `SearchFunc` also takes a `CancellationToken`. Parameters a component does not declare make it throw at render time, so the old names break the page even where the compiler does not catch them.

For the switches I rename the two attributes at each site and keep the same sequence numbers and the same inferred callback lambdas. Each binding still writes the bool back into the same model property. That keeps the conditional blocks working, since they branch on `model.IsColumnBox` and `model.IsFixedDays`. I considered writing one helper to emit the switches, but the other pages edited alongside this one keep the inline style. A uniform rename is easier to review across all of them. The Items index grid and the Vendor page get the same `Value`/`ValueChanged` rename for their cell switches.

For the autocomplete I give `TaxSearch` a `CancellationToken token` parameter and change the cast at sequence 162 to the three-argument Func. An adapter lambda that drops the token would also work, but the cast must match the parameter type anyway. Changing the method is simpler and lets it honour cancellation later. For now the token goes unused. The filter over the preloaded `taxs` list runs synchronously, so ignoring it is harmless.

MudHidden is a visibility wrapper, and as far as I can tell it never really exposed a two-way `Value`. The `T`/`Value`/`ValueChanged` triple probably only got through because undeclared parameters used to be tolerated. I remove those three attributes and keep the open and close of the component. `model.Id` lives on the model object, so dropping the binding should not lose the id on submit. I still want to confirm that edit flows set it some other way.

Two smaller fixes ride along. `Severity.Info` in the submit handler is probably ambiguous now, because another namespace in scope also declares a `Severity`. I qualify it as `MudBlazor.Severity.Info` instead of shuffling usings. I also declare `Create : ComponentBase` explicitly on the partial class, so the hand-built `BuildRenderTree` override has its base stated in this file rather than depending on the other partial part. The new type-inference helper file sits beside this view for components whose type argument is inferred. It needs no change from this page, but its namespace must match `Items.Create`. Elsewhere, the Vendor page's `DisableElevation` becomes `DropShadow=false`, and stale usings are dropped.

A test should render the Create page with bUnit and assert that it does not throw. It should then flip each switch and check that the matching model property changes. For Column Box, it should check that the "Pieces" sub-section appears only when `TypeOfMaterial` is "Pieces". It should call the autocomplete search with a value and a token and expect matches containing that value, ignoring case and ordered by `GST`. Finally, a submit should post to "api/MaterialMasters/AddAsync" and raise an Info snackbar.